In the question editor, a single-response decision shown with check boxes can have several correct answers. Today, ticking one of its choices as correct unticks every other choice, so the author cannot mark more than one answer correct. Marking one choice correct should leave the others as they are.

SetCorrect stores the new Correct value on the answer. Then, when the value is true and choice.Decision is a SingleResponse, it loops over choice.Decision.Choices and clears the others. That rule fits radio buttons and drop-downs, where only one answer can be picked. But a SingleResponse whose ChoiceControlType is CheckBox lets the learner take several choices, and the same loop still wipes the other correct flags. I don't want to change the SingleResponse type check or move check-box questions to a different decision class, because that would change how they are saved and published. The smallest fix is to also return early when ChoiceControlType equals ChoiceControlType.CheckBox. I'll update the summary comment to say so.

Some cases stay the same. Setting a choice to false never touches the others, and radio-style single responses still keep at most one correct choice. A test should build a single-response question with check boxes, mark two choices correct and check that both stay correct. A second test should confirm that a radio-button question still clears the previous correct choice.